The data-access code is littered with meaningless local names such as `myLocId`, `myLocId2`, `i`, `x` and `p1`, which make the location-hierarchy, user-cleanup and stored-procedure code hard to follow. Rename them so each name states what it holds, with no change in behaviour.

In the location-name hierarchy code, the nullable taken from the first `locationMaster` row's `ParentLocationId` is called `myLocId`, and its unwrapped value is `myLocId2`. Neither name says that it is the parent's id. I'll rename them `parentLocationId` and `parentLocationIdValue`. The `HasValue` check and the recursive call to `GetLocationNameInHierarchicalOrder` stay as they are. That call still casts `ParentLocationId` directly rather than using the unwrapped local, and the unwrapped local still looks unused there. Reworking that is a separate cleanup, so for now I'm only renaming.

The same pattern runs through sibling files. The local `i` in the user-cleanup loop is really a user id. A foreach variable `x` holds a test-point tuple. Stored-procedure parameters are named `p1`, `p2`, `p4` and `p5`. I'll rename each one after what it carries. The only risk is a rename that misses a reference or changes which variable a lambda captures, for example `expression.UserId == userId` in the soft-delete lookup. Because behaviour should not change, the existing tests should pass untouched, and the build confirms that every reference resolves.